The UI project does not build. Many files import `Helper` and `Helper.Enum` from `pl.com.lanvilia.merp.ui.helper` as if they were namespaces, but they are classes. Those imports should work so that window types and algebraic types can still be used by their short names.

`Helper` is a class. It holds the nested `AlgebraicSum` and `AlgebraicProduct` classes and a static class `Enum` that contains `WindowTypes` and `WarehouseDocument`. A plain using directive cannot name a type, so `using pl.com.lanvilia.merp.ui.helper.Helper` and `...Helper.Enum` fail in this warehouse controller and in every view that imports `Helper.Enum`. Writing the full names at each use would touch many lines. Turning these imports into `using static` brings the nested types into scope and keeps the existing short names such as `WindowTypes.Add`. So every file that has the old import needs the same one-line change.

There is a side effect here. With `using static Helper`, a bare `AlgebraicSum` now also means `Helper.AlgebraicSum`. That probably clashes with the `AlgebraicSum` that the `priceType` field really means. That field starts as `registration`, which probably belongs to `corePriceType`. So I qualify the field's type as `corePriceType.AlgebraicSum` to make the choice explicit. I still need to check where `registration` is defined and that its type matches. The test that matters is a clean build, and then opening this window in each `WindowTypes` mode.